Editing a company wipes out its stored logos. Saving a company with a changed name or code and no new logo replaces the company, product and NHAI logo paths with whatever the form posts, which is usually empty. Saving also clears every file in the shared temporary upload folder, including files other users have uploaded but not yet saved. Users without write permission can still call insert and update. The logo upload accepts any file type. Edits should keep existing logos unless a new one is uploaded. Saving should clear only the current user's pending uploads. Writes need page-write rights, and uploads should accept image files only.

Today the company update path copies `CompayLogoPath`, `ProductLogoPath` and `NHAILogoPath` straight from the posted `companyData` onto `companyResult`. The upload flow works differently. The uploaded file's name is kept in session under `CompanyImageUrl`, `ProductLogoUrl` and `NhaiLogoUrl`, and the file sits in a temp folder. So when someone edits only the name or code, the posted paths are probably blank or stale, and the stored logo is lost. The Agency and Client screens already have a test asserting that editing with a new name keeps the stored logo. Company should meet the same expectation.

My fix is to stop trusting the posted logo paths on update and decide each path from session state. I'm adding a small helper, `MoveLogo`, that takes the session key, the existing stored path and a fixed target file name. If the session value is null or empty, nothing new was uploaded, and it returns the existing path unchanged. Otherwise it builds the upload path under `/wwwroot/Upload/Company/` and the temp path under `/wwwroot/Temp/`. It deletes any previous upload file, moves the temp file into place if the temp file exists and the target is gone, clears the session key, and returns the `/Upload/Company/` path. The target names are fixed per logo type: "DRAVANIX_Company logo.jpg", "DRAVANIX_Product logo.jpg" and "DRAVANIX_NHAI logo.jpg". I'm using a shared helper instead of three inline blocks so the three logos can't drift apart.

The cleanup at the end of both insert and update enumerates `directoryPath` and deletes every file. That folder is probably the shared temp area, so one user's save discards another user's pending uploads. I'll capture the three session file names into `pendingLogos` at the start of each method, before `MoveLogo` clears them. The cleanup then deletes only files whose `Path.GetFileName` matches one of them. Null entries in that array are harmless for `Contains`. This relies on System.Linq being available, which the query syntax already in the file suggests.

Both write methods also lack a permission check. I'll read `LoginInfo` from session and call `HelperController.HasRight` with `RightType.PageWrite`. If that fails, I return the same JSON-array status shape the methods already use, with status "noright". On update I reuse the existing `loginInfo`; on insert I read it fresh. The client script probably needs a look to make sure it handles "noright" the way the Agency and Client screens do.

For uploads, I'll compare the lowercased extension against jpg, jpeg, png, gif and bmp, and skip any file that doesn't match rather than writing it to disk. Skipping keeps the behaviour for valid files unchanged. An uppercase ".JPG" still passes because of `ToLowerInvariant`. A file with no extension is skipped.

For tests, I'll add Company to the existing `Edit_WithANewName_KeepsTheStoredLogo` theory, using `SaveUpdateCompany`, table `mcompany`, name key `CompanyCode` and column `CompayLogoPath`. The test should pin down that after an edit with a new code and no upload, the stored `CompayLogoPath` is unchanged. Beyond that, it would be worth covering three more things: a save without write rights returns "noright" and changes nothing; a non-image upload leaves no file behind; and saving one company doesn't remove an unrelated file in the temp folder.